The item definitions, starting with the obsidian pickaxe, carry comments that repeat their own numbers and compare them with other items' stats. These comparisons go stale whenever a value is rebalanced, and some already mislead. I want the tuning values to stand without these comments, with every value and recipe staying exactly as it is.

In Inventory_ObsidianPickaxe, the comments above DamageMultiplier, fireStaminaCost, the "rock" tag and the recipe do more than restate the value. They make claims about other items, such as steel's 4.25 and iron's 3.5, the steel pickaxe's cost, and the iron pickaxe's tags. The fireStaminaCost comment also says "a cost of 5" while the field is -5, so the sign already reads differently from the code. The same kind of comment appears across the steel, stone and other obsidian items, and some are already wrong. The steel hammer says its -5 matches the steel tools "apart from the pickaxe", yet the steel pickaxe is also -5. Nothing keeps these notes in sync with the values.

I could correct each comment, but each one would go stale again at the next balance pass. Deleting them is simpler and leaves the structural markers like //Wearable in place. This has to be done in every item class that has these comments, not just this file. No behaviour changes. A check should confirm that DamageMultiplier, ItemMaxHealth, fireStaminaCost, the tags and the recipe amounts (20 obsidian, 2 logs here) are identical afterwards.